Opening the form for a distributor whose company name has no entry in the main window's distributor contacts throws. The contact combo box population already tolerates a missing company. The form should open normally in that case and simply find no matching user contact.

Right now, after PopulateCbContacts runs, the form looks up _MainWindow.DistributorContacts[distributor.Company_Name] directly and loops over the result, searching for the contact whose ID equals the user's Contact_ID. If the company is missing from the dictionary, the indexer throws a key-not-found exception. PopulateCbContacts avoids this by checking the key first, and the comment above the loop even calls out the inconsistency. The fix is to guard the loop with a ContainsKey check on the same key. When the company is absent, userContact stays string.Empty, which is already its default when no match is found.

TryGetValue would avoid a double lookup, but ContainsKey matches the pattern PopulateCbContacts already uses, and the cost does not matter here. I'm putting the guard directly above the foreach without braces, so the whole loop becomes its body. I'll also rewrite the comment so it describes the guarded behaviour. Whatever follows that reads userContact probably needs a look to confirm it handles an empty string. A test should open the form for a distributor whose company is not in DistributorContacts and assert that no exception occurs and that userContact ends up empty.